The scope windows misbehave when Windows runs at a display scale or font size above the default. The right-hand column of controls (mode box, Norm/Zero, Baseline, zoom buttons, Peak Pick, Meter, Display, Acquire and the intensity and scan labels) grows and spreads more than the window does, so controls crowd the chart or fall off the bottom. The column should scale by the same amount as its window and fit inside it at any scale. It should also be a bit tighter so nothing is cut off on small screens.

The base scope form's InitializeComponent sets AutoScaleMode to Font and also sets AutoScaleDimensions to 6 by 13. The scope windows are subclasses, and their own designer code sets AutoScaleDimensions too. When both InitializeComponent methods declare the dimensions, the form rescales from its design font twice. The controls the base creates go through both passes, but the form's ClientSize of 747 by 396 is effectively scaled only once. At 96 DPI both factors are 1, so nothing shows. At any larger scale the right-hand column ends up bigger and further down than the window can hold.

The fix is to stop the base from declaring the dimensions and to leave them to the subclasses. I keep AutoScaleMode as Font in the base. I also leave a comment where the line was, because the designer may want to put it back and the reason is not obvious. I could instead strip the setting from each subclass. But each subclass has its own designer file that writes the value back whenever someone opens it, so that fix would not last. Setting AutoScaleMode to None would also hide the mismatch, but then the windows would not follow the user's font scaling at all. I still need to check that every class deriving from this form really does set AutoScaleDimensions. One that does not would now get no scaling.

With the double scaling gone, I also tighten the column so it has room to spare when it is scaled. The mode combo moves up to y 27. The button rows step by 24 instead of 25, from 50 through 74, 98 and 122. Peak Pick goes to 147. Meter goes to 167, Display to 191 and Acquire to 215. The intensity, "Scan:" and scan-number labels follow at 243, 259 and 275. The hidden twins move with their partners so they still sit in the same spot. chkPeakPick shares the Peak Pick position, and clearButton shares Meter's. The hidden Test and T0 buttons stay at 322.

I take "Show Cal Fit" out of the main run and put it at y 340, below the hidden Test/T0 row. This leaves a clean stack of the controls that are always used. I shorten its label to "Cal Fit" because the box is 83 wide, and the longer text is likely to clip once the font scales. Its tooltip stays as it is.

There are a few edge cases. All of these controls except the hidden chkPeakPick are anchored Top|Right, so when the form is resized they should keep their offsets from the top-right corner. Each SetButton call passes its own TabIndex, so the tab order does not change when the controls move. Controls that are shown and hidden at run time, such as clearButton versus buttonMeter, should still overlap exactly so switching between them does not shift the layout.

There is no easy unit test for layout. I will open each scope window at 100%, 125% and 150% display scale. In each case every control in the column should sit inside the client area, the Cal Fit box should sit below Acquire and the labels, and the gaps between controls should scale evenly. It is also worth a check that the client size grows by the same factor as the controls. That proves the dimensions are applied only once. I will also check the Designer view for each subclass to confirm it still opens and does not write the base's dimensions back.